In the face-matching step of the video AI detection code, the local holding the extracted face feature is called `feature3`. The name says nothing about what it holds or that it is unmanaged memory that has to be freed. It should be renamed so its role and ownership are clear to readers.

Here, FaceUtil.ExtractFeature runs with _objVideoCommEngine on objSrcImage and returns a feature that goes to CompareFeature for a similarity score. MemoryUtil.Free then releases it before the score is checked against 0.6f and the index is looked up in _dicTrainedImageNames. The name `feature3` hints at other numbered features that do not exist in this block, and it does not show that the value is a pointer whose lifetime the caller owns. I am renaming it to ptrFeature, which follows the pointer-prefix habit and makes the pairing with MemoryUtil.Free obvious.

The change is only a rename. The call order stays the same, so the free still comes right after the comparison and before the threshold check. There is no behavioural edge case. Other files that change alongside this one may use the same naming, so I should check them for consistency. Existing recognition tests only need to keep passing, since no observable output changes.